After the Firebird SYSDBA password is rotated to the operational password, the connection object keeps its old password in memory. The next open then fails until the app restarts. Reconnections should use the new password straight away, on both the primary path and the fallback path.

Right now, when `ConexionBDFirebird` changes the SYSDBA password in the engine, it only writes `ClaveOperativaFirebird` into the local config through `ConfiguracionConexionLocal`. `_cadenaConexion` still carries the old password. The comment there claims the next open will retry with a password that matches the engine. That is wrong: the engine now expects the new key, and memory still holds the old one. So any open after the rotation fails until the config is reloaded. The fallback path, the one that runs the ALTER USER through `builderFallback`, has the same gap.

The fix is to set `Password` on the builder that was already used for the change, `builderOrigen` or `builderFallback`, to `ClaveOperativaFirebird`, and rebuild `_cadenaConexion` from it. I could re-read the config file instead, but the save happens inside a try that can fail. Updating memory first means the process keeps working even if writing conexion.json fails. On the fallback path, I only update memory after the ALTER has run without an exception. I also need to correct the comment that claims the old behaviour is right.

A test should rotate the password and then open a new connection with no restart. It should check that the connection succeeds on both the primary and fallback paths. It should also cover a failing config save and check that the in-memory string still has the new password.